Many forms clear the designer's alternating row colour by assigning null to their grid's AlternatingRowsDefaultCellStyle. Whether that works depends on how the grid treats a null style, and it leaves the grid holding no style object. Nullable analysis may also flag it. Every such grid should instead end up with an explicit, empty alternating style. All rows should share the base colouring, and per-cell colours should show evenly, such as grey deducted lines, yellow groups and header shading.

In each frmRequisition2 constructor, the form calls InitializeComponent and then sets dgvProduit.AlternatingRowsDefaultCellStyle to null before Chargement runs. Many other forms do the same thing to their grids (dgvFournisseur, dgvOccurences, dgvSuivis, dgvMenu, dgvEntentes and others). The goal is always to stop every other row from getting the designer's colour. Assigning null probably works only because the grid falls back to some default when it is handed null. That relies on behaviour the code never states, and it is likely to draw nullable warnings.

I will assign a new, empty DataGridViewCellStyle instead. An empty style sets no colours, so the alternating rows should take their colours from the row and default cell styles. That is the visual result the comments already describe. I considered copying DefaultCellStyle into the alternating style, but that would freeze today's colours and silently override later changes to the base style. An empty style stays neutral. Each assignment keeps its current position, in the frmRequisition2 constructors after InitializeComponent and before Chargement, so the designer's value is still replaced before any row is coloured.

The same replacement has to happen in every form that uses the null idiom, including forms I have not opened yet, so I will search the whole project for it. The payments form is a special case. When rows are totalled by day it uses the empty style, and otherwise it still builds a custom style, so switching back and forth must keep working. A test should check three things after construction: the property is not null, its BackColor is empty, and a colour set on a single row or cell still shows on alternating rows.